Cloud uploads give up as soon as the connection drops, even briefly. If the server goes away between chunks, the upload fails at once instead of waiting and trying again. If the server is still down when the client checks how much it has already stored, that also ends the upload. Short outages during a backup upload should be survived, with the upload resuming once the server is back.

In the retry loop's catch, anything that is an `InvalidDataException` or `InvalidOperationException` is rethrown at once, and so is any exception on attempt 3. But `WebException` derives from `InvalidOperationException`, so a plain network failure falls into the "never retry" group. I keep that group intact because data mismatches and a rejected access key should still stop immediately. I only exclude `WebException` from it. Since `&&` binds tighter than `||`, the condition reads as intended without extra parentheses.

After the backoff wait, the client asks the server for the offset to learn whether a lost reply hid a stored chunk. Today only `FileNotFoundException` is swallowed there. An unreachable server then escapes the catch and ends the whole upload, even though the loop still has attempts left. I widen that catch to `IOException`, which still covers `FileNotFoundException`. The offset helper `Json` probably reports an unreachable server as an `IOException`, but that needs a look to confirm that a plain `WebException` cannot escape from it. The `InvalidDataException`s thrown inside that block for a changed checksum or an unexpected offset are not `IOException`s, so they still propagate.

The test should pin down the real scenario. It needs an archive big enough for several chunks, so I add a 5 MB random file. The server stops after the first "Uploading" progress report and restarts a few seconds later. Then the offset recheck hits a dead server, and a later attempt succeeds. The receipt hash must match, and a second upload must return the same id.